In this TR activity, the actions that open the work order service list and the close-work-order screen can fail or pass the wrong id if the `WorkOrder` object is not loaded yet. Both screens should always receive the correct work order id.

Right now both navigation handlers call Finish() and then build the "woId" parameter from WorkOrder.ID.ToString(). One request goes to WorkOrderServiceListViewModel and the other to CloseWorkOrderViewModel. If WorkOrder is null at that moment, or is only partly populated, this throws or sends a stale id. The activity already has a WorkOrderID value, probably the id it was started with. That is the more reliable source, because it doesn't depend on the full entity having been fetched. I'll use WorkOrderID in both places and keep the rest of the request building as it is.

I need to check how WorkOrderID is set so I know it is valid before either action can run. I also need to check whether other code in the activity still reads WorkOrder.ID in the same risky way. A test should open each target view model while WorkOrder is still unset and assert that the "woId" parameter equals the activity's WorkOrderID.